The generated GTK# dialog setup code for the YesNoAllCancel dialog, and similar UI files, is full of redundant casts: it casts w1.VBox to Gtk.VBox, w1.ActionArea to Gtk.HButtonBox, and integer literals to uint for BorderWidth. This noise makes the UI code harder to read and review. It should read cleanly with identical behavior.

The dialog build method assigns w1.VBox to a Gtk.VBox local and w1.ActionArea to a Gtk.HButtonBox local, each wrapped in an explicit cast. The BorderWidth values are written as ((uint)(2)) and ((uint)(5)). If the Dialog properties are already typed as Gtk.VBox and Gtk.HButtonBox, those reference casts do nothing. A non-negative integer constant converts implicitly to uint, so the literal casts do nothing either. I should confirm the property types against the GTK# binding in use. If either one returns a base type, dropping the cast breaks compilation, so that check decides whether this is safe to do.

The same pattern appears in other UI files, such as the Padding and BorderWidth assignments on vbox6 and its box child, so I am cleaning those up together rather than leaving mixed styles. I am not touching the Events, Name, LayoutStyle and Spacing assignments. There is no runtime behavior to test. A clean build is the check, plus opening the dialog to confirm its borders and button layout look the same.